Nothing today checks that every table form in the application actually opens against the current database schema. A form that breaks after a schema change is only found by hand. We want one test that opens every table form and reports each one that fails.

The existing tests check one form's resources at a time, for example the "row1.FixedCells" text. None of them confirm that each Table_ form can be constructed and shown against a fresh DB dataset. Writing a test per form would be tedious and would miss any new forms. So I'll find them by reflection: every type in the FormMDIBaseTable assembly that derives from FormMDIBaseTable and whose name starts with "Table_". For each one I call its first constructor. Any parameter of type DataManager gets a shared DataManager wrapping a new DB, and every other parameter gets 1, which I'm guessing is a case or key value that works. That guess still needs checking against the constructors.

I catch exceptions per form rather than stopping at the first one. Constructor failures come wrapped by Invoke, so I report InnerException when it exists, otherwise the exception itself. I collect type names and messages into one string and assert that the string is empty. That way a single run lists every broken form. Each form is disposed after Show.